The Hive type-alias keyword node fails to build. Its constructors pass an HvTypeAlias value to a base keyword constructor that expects a Keyword kind. Other dialects' restricted keyword nodes have the same problem. I want the node to construct cleanly from a type-alias kind, along both the parser path and the emit path, so the dialect compiles again.

HvTypeAliasKeyword has two constructors. The parser-side one takes source text and AtomMetadata, and the emit-side one takes EmitMetadata. Both forward the HvTypeAlias kind unchanged to the base. The base constructors probably take a Keyword (AnsiSql.AST.Keyword), so the enum value is handed straight across and does not match the parameter type. The Spark and T12Data restricted keyword nodes have the same shape, and HvAsByKeyword casts its restricted enum to Keyword in both constructors. I'll apply that same fix here.

I'll cast with the explicit AnsiSql.AST.Keyword qualifier. I'm relying on each HvTypeAlias member having the same numeric value as the Keyword member of the same name, which is the assumption HvAsByKeyword documents for its own enum. That value mapping still needs a check against the enum definitions, because a mismatch would silently give the wrong kind. A test should build each HvTypeAlias kind through both the emit and parse paths and confirm the resulting kind and text.